The opening code no longer builds. Callers read the frame width from the frame lookup under different names (bezel, Wide, frame), and none of them match the one tuple that lookup now returns. Picking an opening at a wall point, or hitting one with a ray, should again count its frame band as part of it.

KwOpeningFrames.Width now returns a named pair, Width and Depth, chosen by frame kind. Here, At walks the openings on a wall and checks whether the (u, z) point is Inside the outline grown by the frame width. The ray test does the same check with the hit point projected onto the surface. Both read the width as `.bezel`, a member the tuple doesn't have, so this file fails to compile. The other callers have the same problem with `.Wide` and `.frame`. I could add alias members or rename the tuple back to one of the old names. But three spellings already drifted apart, so I'll settle every caller on the declared name `Width` rather than keep parallel names alive.

The rest of the logic stays as it is. Only the member name changes, so the picking behaviour is the grown outline of each frame kind. One point needs a look: these tests grow the plain outline, not the doorway-clipped Grown outline, so a doorway's band below its sill probably still counts as a hit. A test should pin down the band's edges. A point just inside the frame band should be picked and one just outside should not. Run it for Heavy (0.09), Iron (0.06) and the default (0.05), and confirm that a ray aimed behind its origin returns -1.